The designer page that lists text groups and configuration units writes names from the database straight into the HTML. When a text group name, unit name, vertical name or configuration name contains characters such as <, &, or a single quote, the dropdown and the unit table render wrongly: options break, cells merge or vanish. These names should always appear exactly as stored, whatever characters they contain. Separately, the record set read while collecting unit data is left open after use and should be released once reading is finished.

The page builds its markup by concatenating strings into Response.Write. In the text group dropdown, each name from the record set goes both into a single-quoted value attribute and into the option's text. In the unit table, unitData.Name, unitData.VerticalName and unitData.ConfigName go into cell bodies. None of these values is escaped, so a quote closes the value attribute early and a < or & is read by the browser as markup or an entity instead of literal text.

The fix is to pass each of these database-derived strings through HttpUtility.HtmlEncode at the point where it is written. I am keeping the existing string-building style and not moving to server controls or a templating approach; that would be a far larger rewrite of this page for a display problem. HtmlEncode also escapes single quotes, which matters because the option value attribute is single-quoted. One detail: the comparison against "net_core_texts" must still use the raw name, not the encoded one, so I only encode inside the Write calls and leave the name variable itself unchanged. The rowspan values are the numeric verticalCount, so they need nothing.

While in this code, the loop that collects vertical data walks a record set to EOF and then moves on to WriteItem without releasing it. I dispose it right after the loop ends, before the final WriteItem for the last configuration. I should check whether the dropdown's record set, and any others on the page, are released elsewhere, and whether a using block or try/finally would fit better if an exception in the loop could skip the Dispose call.

A test should render the page with a text group named with an apostrophe and angle brackets and confirm the option's value and text match the stored name and that the net_core_texts entry is still preselected. It should do the same for unit, vertical and configuration names containing &, < and quotes in each of the three vertical-name cell variants.